A game that never subscribes to the interstitial or rewarded-video events and only polls IsLoaded() never sees an ad as loaded. When a load fails, automatic retries never begin either. The ad's state is tracked only when some listener happens to be attached. IsLoaded() and the retry-after-failure behaviour should work the same whether or not the game subscribes to OnAdLoaded, OnAdFailedToLoad, OnAdOpening, OnAdClosed and the other events. Games that only poll depend on this.

Today ZXInterstitialAd's CallOnAdLoaded, CallOnAdOpening, CallOnAdFailedToLoad and CallOnAdClosed update isloaded and lastIsFailed only inside the branch that runs when the matching event has a subscriber. ZXRewardBasedVideoAd follows the same pattern in CallOnAdLoaded, CallOnAdFailedToLoad, CallOnAdClosed and CallOnAdLeavingApplication. Without a handler, nothing changes. IsLoaded stays false after a successful load. The retry path in the rewarded-video class also returns early while lastIsFailed is false, so a failure with no OnAdFailedToLoad subscriber never starts a retry. The interstitial's retries probably hinge on lastIsFailed in the same way. The bookkeeping is really part of the ad's state, not of the notification, so I move each flag assignment ahead of the null check in both classes. The event is still raised only when someone listens, and the existing else branches stay as they are. I considered making the game attach dummy handlers, but that only pushes the bug onto every caller. The doc comment on the interstitial and the comment in the rewarded retry check say the flags depend on a handler, so I reword them.

The test should wire up both ad components with no subscribers and feed the native callbacks. After OnLoaded for both, IsLoaded must be true on each. After a close on one and a load failure on the other, both must report false. Waiting past the retry delay should show a LoadAD call for the failed one. That proves lastIsFailed is now set without a handler.